The "Get file names" action has no test. When a file manager has files selected, running the action should put the full paths of those files on the clipboard, one per line, and leave the selected text unchanged. We want this pinned down so a later change to the clipboard handling cannot quietly break it.

The test harness already drives actions through Desktop.RunAction against Desktop.OtherText, which stands in for the other program. The test just before this one shows that text actions give the user's clipboard back afterwards. The file-names action is different: its result is meant to stay on the clipboard. To act like a file manager, I hook a KeyDown handler onto OtherText on the UI thread. On Ctrl+C it calls Clipboard.SetFileDropList with a StringCollection and sets SuppressKeyPress, so the textbox does not copy its own text over the file list. That needs a using for System.Collections.Specialized.

I remove the handler in a finally block. Otherwise every later test that copies from OtherText would get file paths instead of text. The test asserts two things. First, the action returns "x" unchanged. Second, the clipboard text equals Lines("/tmp/a.txt|/tmp/b c.txt"); Lines probably turns the pipes into newlines. One path contains a space, which checks that paths are neither split nor quoted. I check the clipboard through Desktop.OnUi so the read happens on the UI thread.